Event severities are named inconsistently across the code (Info, Informational, Notice, Success and others). In the Excel export's event log grid, informational entries should show the information icon, and all modules should use one agreed set of severity names.

The export form fills repositoryItemImageComboBox1 with three items that map a severity to an image index: Error to 0, Warning to 1, and EventSeverity.Success to 2, the information icon. The logging code is moving to a single name, EventSeverity.Information, for informational entries. Informational, Info and Notice all become Information, Fatal becomes Error, and Debug becomes Detail. Once that happens, entries logged as Information probably match no item in this combo box and show no icon. Success may also disappear from the enum, which would break the build.

So I am mapping image index 2 to EventSeverity.Information rather than adding a fourth item. That keeps one icon per severity. The comment above still says the third icon is for Success, so I should check its wording. Callers elsewhere also need updating. A test should confirm that an Information entry resolves to image index 2.